When I open the rule editor for a new setup, the rank grid still shows the previous setup's cells. Loading the field list for a decile dropdown also empties the date-field dropdown, and repeat loads stack duplicate entries in the decile list. New setups should start blank, and each dropdown should refresh only itself.

The field-loading routine serves all nine decile combos, with the key `obj` choosing which list gets filled. Before reading the columns, it calls `dbRFMDateField.Items.Clear()`. So every decile load wipes the date-field list, and it never clears the combo it is about to fill, which lets duplicates pile up. I will clear only `"dbDecile" & obj & "Field"`, found with `Controls.Find(..., True)(0)` and cast to `ComboBox`. Clearing all nine combos is not an option because it would throw away lists the user has already loaded. The lookup assumes the control names match the key exactly. If a name is missing, the `(0)` index throws, so I need to confirm all nine names.

`RankClear` is `Private`. The New path in `AnalysisList` now sets `ArrangeNumber` to the free slot and needs to reset the grid before `ShowDialog`, so I am making it `Friend`. I still need to check what `RankClear` resets beyond the button colours. Tests should pin down three things. A second load of one decile combo yields no duplicates. The date field keeps its items after a decile load. A new setup opened after viewing an existing one shows an empty grid.